Creating link tags for the JavaScript-link and "go" helpers is tedious. Callers have to pass empty strings for the target, the title, the action parameter, the controller name and the record id, even when they don't use them. Simple links should only need the content, the script or URL, and the action.

Right now AJS takes content, javascript, target and title, and all four are required. Its constructor calls Init("a"), appends the content and stores the script in href_js. AGo has a full constructor that builds href_js through GoScript from targeturl, pageaction, pageactionparameter, controllername and openrecordid. So every call site that only wants a basic link probably ends up padding the call with "" arguments.

For AJS I'll make _Target and _Title optional, defaulting to "". Existing four-argument calls keep compiling. For AGo I'll add a three-argument constructor that chains to the full one with empty strings, rather than putting defaults on the existing signature. That keeps the full form explicit and avoids overload ambiguity with any other AGo constructors I still need to check. Empty strings should match what callers pass today, but I should confirm that GoScript and the target/title handling treat "" the same as before. Tests should confirm the short forms produce the same markup as the explicit empty-string calls. Call sites in other files can then be simplified.